PLUS weapon powers are passed around as bare numbers: 0 for no power, 2 for the Rocket Fists, 5 for the Super Sword, 1 for the Megablaster, and so on. The fighter behaviour, the weapon table, the pickup patches and the spawn code each compare these numbers on their own. Only comments say what each value means, so a mistyped number silently attaches an effect to the wrong power. I want each power referred to by a readable name across the mod. Gameplay must not change at all: same powers, same pickups, same effects.

PlusFighter compares Power against literals in several places. Power == 2 decides whether the gauntlets show and whether a punch fires RocketFists. Power == 5 gates SwordWave. Power == 0 is the early exit that keeps lastPunch current and lastShot at -1. A dead body is reset with Power = 0. OnShot returns unless the power is 1 or 12. A comment has to explain what "Power 2" means, which shows the numbers alone don't carry their meaning. The same literals appear in PowerForPickup, Give, PreparePickup, the colour switch, both pickup patches, and the two spawn loops that skip power 0.

I'll add a small PlusWeaponId holder with int constants (Off, Megablaster, RocketFists, GravityGun, SuperSword and the rest). I'll use it at these sites rather than switching Power to an enum. An enum would force casts everywhere. Power would also stop working with the existing int arithmetic: staffs pass Power - 6 as the bolt kind, and PowerForPickup picks from plain int arrays. The constants have to be const, not static readonly, because the colour switch uses them as case labels. Each one must keep its exact current value, or the staff offset, the random tables and anything stored on PlusPickup will shift.

The risk is purely transcription. Every replaced literal must map to the constant with the same value, especially 0 versus Off and 2 versus RocketFists, which are checked together in Give and PreparePickup. Tests should pin each constant to its current number. They should check that PowerForPickup still returns Off for weaponless, non-swinging or projectile-less children, RocketFists for "rpg", and GravityGun for blackhole or grenade launcher. They should also check that a dead fighter ends with Power equal to Off and WeaponChild -1. Other files that mention power numbers still need a look.